In KScript, a host failure such as reading a missing file with @read_text does not reach a script's `try ... catch FileNotFound` block or its `catch FileNotFound =>` fallback. It should. Scripts need to handle missing files the same way whether a loop body runs interpreted or compiled.

Right now the tree interpreter's try/catch only matches a KScriptException. A raw host exception thrown from a command like @read_text goes straight past it, even though Interpreter.Wrap knows how to turn that exception into the script error it stands for. The catch should accept any non-ControlSignal exception that Wrap can convert, and match ErrorTypes against the converted error. When the fallback yields null, it should rethrow the converted error rather than the raw host exception, so outer handlers see a script error. The compiled path in FastBlocks has a similar gap. A host exception escaping a statement there needs to become a statement error, the same way the interpreter treats it, so a surrounding try catches it.

The test should run the loop more than 64 times so the body gets compiled. It should cover both the try-block form and the inline catch form, and both counters should reach 100.